The main window's hotkey routing relies on a private helper that walks up from a key event's source to find the element bound to a given view model. Other UI code that needs the same lookup cannot reach it. The lookup should be available as a shared helper alongside the other visual-tree helpers in the basic controls.

Today MainWindowViewModelBase has a private static FindVisualParentWithDataContext. It starts at the source and moves up through GetParent. It returns the first FrameworkElement whose DataContext is reference-equal to the view model, or null. The hotkey handler uses it twice. The first use checks that the key event came from inside the active docking window's view. The second finds the element of the active tool window and checks IsKeyboardFocusWithin. I want to move this into the helpers class in Phx.Components.UI.BasicControls.Helpers as an extension method on DependencyObject, next to FindVisualParent<T>. The alternative is copying the loop into each caller, which would soon let the copies drift apart.

The move keeps the same behaviour. The source itself counts, reference equality is used, and a null source returns null. The new method calls a GetParent that the helpers class probably already has. I still need to check that it handles non-visual elements the same way as the window's own GetParent, which stays in place for other callers. In the view model I need to add a using for the Helpers namespace, change both call sites to extension syntax, and delete the private copy. A test should cover a match on the source itself, a match on a distant ancestor, no match returning null, and a null source.